The transfer page no longer hangs together. Several parts of the class each declare their own constructor and call InitializeComponent. The completed-downloads row template is attached to a list that the page's markup probably no longer has. As a result, the completed downloads section gets no row layout, and the class likely does not build. I want one construction path that takes the view model. The completed downloads should show one row per item with type, name, size and completion time in fixed-width columns. The page should keep following theme changes.

This part of the page currently owns a parameterless constructor that calls InitializeComponent. It sets Style and BackgroundColor as dynamic resources keyed "Foundation", then assigns an ItemTemplate to TransferList. Another part of the class also declares a parameterless constructor, which builds its own view model and configures a drop list. The main part has a constructor that takes a TransferViewModel and wires bindings in C#. That one already binds CompletedDownloadsList through BindableLayout.ItemsSourceProperty, but nothing gives CompletedDownloadsList a template. Duplicate parameterless constructors across partial files should not compile. Even apart from that, the row factory is aimed at TransferList rather than the bindable layout that actually carries the completed downloads.

I'll turn the body into a private LoadCompletedDownloadsTemplate method and call it from the view-model constructor right after InitializeComponent. That keeps a single construction path and makes sure the named elements exist before the template is attached. Because CompletedDownloadsList is a bindable layout, the template has to go through BindableLayout.SetItemTemplate; there is no ItemTemplate property to assign. I'll keep the DataTemplate factory form, since each realized row needs its own Border, Grid and Labels. A single view can't have two parents.

For resource lookups I'll switch from GetOptionalResource to FindStaticResource, which is what the upload row builders already use. The other part's local copy of that helper is being deleted, so it probably needs to live in a shared place, such as the remaining part or the base page. That still needs a look. As written there, it checks the page's own Resources first, falls back to Application.Current, and yields null when neither has the key. My call sites use hard casts. Style and Color are reference types, so a missing key just leaves the property unset instead of throwing. With this, Zendavia.Utility should no longer be needed here. The LormeDor enumeration import can probably go too, but I'll confirm nothing in the unshown middle of the factory still uses it. The upload template builder is being renamed to CreateCancelableUploadItemTemplate, so the main constructor's call has to follow. Its comment should also list the parts that now build rows.

A test should construct the page with a view model and check three things. First, CompletedDownloadsList has a non-null item template. Second, two generated rows are distinct instances. Third, each row is a Border wrapping a Grid of four 200-wide labels. Another case should show the page builds without an Application, with unresolved styles left as null rather than failing.